In the NewGift component, two names make the code harder to read than it needs to be. The coroutine that turns on and plays the coin Spine animation is called ToSpine02, a name that says nothing about what it does. In the 24-hour hero countdown, the local string that holds the seconds part of the displayed time is called m, which reads like "minutes." I want both renamed to say what they hold. The countdown text and the gift flow must behave exactly as they do now.

ToSpine02 enables the SkeletonGraphic on getSpineCoin and then waits one second before going on. Its only caller, as far as I can see, is the StartCoroutine call right after PlayerPrefs "测试礼物" is set to 2. The "02" suffix tells a reader nothing, so I'll name it after the object it drives: ToSpineCoin. The method is private, so any other references would have to be in this class. I still need to check the rest of the file for other StartCoroutine calls and for string-based StartCoroutine("ToSpine02") uses, because the compiler would not flag those.

In the countdown coroutine, the value stored under "24小时" is a float number of minutes. Its fractional part times 60 becomes the seconds string. When that value is under 10, the code prefixes "0" and keeps the first character. Otherwise it keeps the first two characters. The result is appended after hours (minutes / 60) and minutes (minutes % 60). So the variable called m actually holds seconds, and the comment above it already says so. The name m invites someone to mix it up with the minutes field. I'll rename it to secondsText in the declaration, both assignments and the concatenation into mytimeHeroText.text.

I'm leaving the formatting logic alone. The Substring approach has quirks: it depends on ToString's output and truncates rather than rounds. Fixing that would be a behaviour change and belongs in a separate task. The check afterwards is that the project compiles and the countdown string still reads the same for a value like 90.25. Because this is purely a rename, no new test is needed beyond confirming the display is unchanged.